When a building is knocked down during an attack, nothing drops from it, even when the defending village's drop rules say it should. For example, a searched village's town hall should drop its potion. The potion should show in the attack HUD's bag count, appear in the drop list after the battle, and land in the player's bag once kept.

Today `BuildingBase.Destroy` zeroes hit points, unlinks walls, frees the building's tile on the nav mesh through `RemoveTileOnNavMesh`, and sends `MsgBuildingDefine.Destroyed`. It never asks the battle drop logic whether the ruined building yields anything, so drop rules never fire from destruction. Destruction is the one point every kill passes through, so I'll call `BattleLogManager.Instance.battleDropedManager.CheckBattleDrop(this)` there, after the nav mesh is freed and before the destroyed message. That way anything listening to the message already sees the drop. I'll guard the call with `GameMode == SceneBase.GameModeType.Attack`, because buildings are also destroyed outside attacks, where no battle log or drops apply.

I'll also update the doc comment. A test should enter a searched battle and knock down the defender's `BuildingMain` with footmen. It should then check that the HUD bag count reads "1", the drop list holds one item after surrender, and storing all raises potion id 1 by one both locally and on the server, with no untreated items left.